The performance index shown for a car goes wrong in several places. A brand-new or stock car has no quarter-mile time, so its PI reads from zero. Buying a part with hard currency or prestiging a car does not give the server the car's new time, so the PI falls back after a relaunch. The top bar does not update its car name, class and PI when the active car or its build changes. The PI should be correct, kept across relaunches, and shown right away.

Today the quarter-mile time is simulated in two places, Profile.SaveActiveRecipe and the purchase callback in CarManager. Each call passes the recipe and the upgrade string from _engineUpgradeList into EngineUpgradeDB.SimulateQuarterMileForEngineUpgradeString and discards the eBrake output. CarDB.GetRecipe builds a stock recipe with no engine upgrades and sets the default visuals, but it leaves quartermile at its default. The purchase request sends only the old recipe, so the server never gets the new time. Prestige does not recompute the time at all.

I want one method on Recipe, SimulateQuarterMile, so the callers stop copying the simulation call. CarManager can then simulate a clone with the new part before sending, include the result as "qm" in the request, and apply the same value on success. For the stock recipe I'll take the time from the upgrade table's stock entry, looked up with StockEngineUpgradeIndexString, rather than running a simulation. If that entry is missing, quartermile falls back to 0. The refresh itself is a broadcast, Profile.RecipeChanged, which is sent after a save, a purchase, a prestige and a car switch.

There is also an edge case in TokenInfo. The padding tile of an empty class has no car, so its name is null and GetCarTokenInfo would be called with null. TokenInfo should return Empty in that case. Tests should check three things. First, after a hard-currency part purchase the PI rises above stock and the top bar's LabelPerf shows it. Second, the same PI survives a reboot. Third, after switching to another car, the top bar shows that car's friendly name, its class and its stock PI.